The HSV-to-RGB conversion in the effects code is hard to read and easy to get wrong when edited. Its working variables have names that do not say what they hold: the three output channels are numbered, and the three intermediate values are labelled after colours that have nothing to do with their role, so one of them looks as if it belongs to blue. I want this method to read clearly and match the usual sector-based description of the conversion, with no change at all to the colours it produces. The same kind of naming cleanup is going on in the other effects.

The method takes H, S and V. It returns early when S is 0 or H is HSV_UNDEFINED, and constrains H when it is 360 or more. It then splits the hue into a sector index HSTep, from 0 to 5, plus a fractional PartialHue. From these it builds three intermediates. One is V * (1 - S), the floor that the weakest channel sits at. One is V * (1 - PartialHue * S), which falls across the sector. One is V * (1 - (1 - PartialHue) * S), which rises across it. Each switch case gives one of V, floor, falling or rising to each of Var1, Var2 and Var3. Those three turn out to be red, green and blue, as a comment explains, before they are scaled by 255 and passed to FromBgra in blue, green, red order.

The trouble is purely one of naming. Called BlueMin, GreenMin and RedMin, the intermediates suggest a tie to one channel each. Yet the "blue" value goes into red in sectors 2 and 3 and into green in sectors 4 and 5. Anyone checking a case against a reference table has to translate every name twice. I will rename the outputs Red, Green and Blue, and the intermediates Lowest, Falling and Rising, after their role within the sector. With those names each case reads directly as the textbook table: sector 0 is V, rising, lowest, and so on. The comment about Var1 to Var3 meaning RGB can then shrink to the one note that still matters, that FromBgra takes blue first. I am keeping the switch rather than turning it into an index-based lookup, because the explicit cases are now readable on their own, and a lookup table would change the shape of the code in a pure rename.

Nothing in the arithmetic, the early return, the hue constraint or the casts to int and byte changes. The channels still start at V before the switch, so any HSTep outside 0 to 5 behaves as it does now. Whether negative H can reach this point still needs its own look; it is not part of this cleanup. The odd chained start-up assignments that go through MyB, MyR and MyG also stay as they are, only with the new names on the left. The other effects get the same treatment, with the m_-prefixed locals m_line and m_poly and the size helpers renamed.

A test should fix the exact output bytes for a spread of inputs, taken before the rename and compared after. It should cover each of the six sectors, exact sector boundaries such as H at 0, 60 and 300, the case from the existing comment where H of 90 gives step 1 with PartialHue 0.5, S of 0, and alpha passing through unchanged.